The DG step that shuts off all fluidics and head valves does not build against the current Dna2DLib bindings. It turns off the pressure and vacuum valves with enum members (FluidicsValves_e.PressureOff, FluidicsValves_e.VacuumOff) that the library no longer exposes, and it looks up its nodes under NodeIds names that no longer exist. The other DG steps are being brought onto the library's current naming at the same time. This step should compile again and keep its exact behavior: switch every valve off in the same order, with the same error checking.

The step gets two node containers in InitializeNodes, one for the fluidics controller and one for the local controller. It then sends seven valve-off commands in a fixed order. These cover the pressure and vacuum valves on the fluidics controller, the oil bottle pressure valve and the pressure/vacuum selector on the oil trimming service, and the chip vent, head oil and head vacuum valves on the local controller. Utils.CheckForApiError checks each call before the next one runs, so a failure leaves every later valve untouched. Everything is synchronous, and the method returns an already completed task.

The problem is names, not logic. The node ids are referenced as NodeIds.DeviceGuardFluidicsController and DeviceGuardLocalController. The first two valve calls cast FluidicsValves_e members. The other five cast OnOff_e.Off. The sibling DG steps are moving at the same time. Their node ids go from DgFluidicsController, DG_LOCAL_CONTOLLER, NODE_LOCAL_DG_FLUIDICS and similar names to NodeIds.DGFluidicsController and NodeIds.DGLocalController. Their per-device state enums (PressureValveState, AirPumpState, DGOilBottlePressureValveStateMasks) collapse into OnOff_e with ON and OFF in upper case. So the library has settled on a single naming scheme, and this file has to follow it.

I could look for renamed equivalents of FluidicsValves_e instead. But the coarse pressure step is switched to send SetPressureValve an OnOff_e value for both closing and opening, so OnOff_e.OFF is the value this API now takes for "off" on the pressure valve. I'll assume the vacuum valve follows the same convention, since it sits on the same controller with a matching setter. That is the one place the byte on the wire could change. The old PressureOff and VacuumOff may have had byte values different from OnOff_e.OFF. I need to check OnOff_e.OFF against what the firmware treats as closed for both valves before trusting it. For the five calls that already used OnOff_e.Off, only the capitalisation changes.

Nothing else in the file should change. The order of the calls, the error messages, the fail-fast checking and the completed-task return all stay as they are. The comment saying the simulation flag skips no valve call also remains accurate. Other steps that still use the old names need the same edits, and their imports should be tidied where namespaces disappeared. Those files are part of the same sweep.

A test should run the step against a mocked or simulated node and record the commands. It should check that all seven setters receive the OFF byte in this exact order. It should also make one call in the middle fail and check that the step throws and no later setter is invoked. A build against the updated library is the main check for the renames themselves.